The server tests do not check what a flier pays out once a drive ends. A short flier, under 1000 m, should pay 25 coins and leave experience unchanged, but nothing guards that today. The gift-code test in Settings also needs to hold up now that the More page's tab objects begin inactive. Both are needed so that regressions in rewards and settings show up.

The flier test taps the public invite button, asserts that the game mode is MatchMaking, drives, and then goes straight back to the online page to invite Sohrab. No step in between checks what the finished drive paid. The intended rule is that a short flier pays in coins: 25 under 1000 m. Experience must not change. I'll capture MoneyStr and CurrentExprience just after Drive() and tap ArkPanel_Controller.arkButton to collect. I wait 3 so the collection has time to run. Then I assert that money has risen by exactly 25 and that experience is equal. Pinning both values matters. A reward that also lands as experience would still pass a check on money alone. I assume the 25 comes from the distance in this scenario. I'll add a comment so the magic number has a reason next to it.

The scene mapping now marks MorePageController's tab objects as inactive, and settingTabObject becomes inactive along with its GiftCodeController. So when the gift-code test taps OpenSettingTab, the tab may not be active until a frame has passed. The code entry that follows could then hit an inactive controller. Adding "frames 1" after the tap lets activation settle first. That is more reliable than reaching into the controller to activate it by hand. The loop that checks each code and its answer stays as it is.